The sheet name "Load Files to Salesforce" is hard-coded separately wherever the add-in creates, looks up or checks for the upload sheet, including the ribbon's upload button. A comment already warns that these places must match exactly. Renaming the sheet, or mistyping one copy, would silently break the upload flow. All places should share one definition of the name.

Today the string "Load Files to Salesforce" appears four times in this file. It is used when scanning the workbook for an existing sheet before preparing a new one, when naming the newly added worksheet, and when searching for the sheet during upload. The ribbon's `UpdateUploadFilesButton` compares against the same literal to decide whether `btnUploadFiles` is enabled. The existing comment says the sheet name is the marker and that the upload button looks for the exact same name. That coupling relies only on people remembering to keep the copies identical. I am putting the name in a single public constant, `UPLOAD_FILES_SHEET_NAME`, on `ExcelClass`, which both this code and the ribbon can reach. That is simpler than adding a lookup helper, and the comparisons stay the same plain equality checks.

The value itself does not change, so workbooks that already have the sheet keep working. The warning message still spells the name out as literal text. I am leaving it, but it is a remaining spot that could drift if the name ever changes. The comment about keeping both places in sync should probably be reworded to point at the constant. A test should check that a sheet created by the prepare step is found by the upload lookup and enables the ribbon button.